On the employee list, choosing the "all departments" entry in the department filter shows no employees. That entry should mean "no department restriction", so every employee matching the other filters is listed, including newly added ones.

In EmployeeDAO's filter, a non-empty departmentIds list adds a Where clause that keeps only employees whose Department.Id is in the list. The list UI probably uses Guid.Empty as the "all" sentinel in the department selector. No real department carries that id, so selecting "all" filters out every row. A newly saved employee would then never appear in the grid. That is the behaviour the new ribbon test checks: it adds "Sami" through the employee item form and waits for the name in gcEmpoyeeIndex.

I could strip Guid.Empty out of the list on the caller side. But the sentinel meaning "no restriction" is easiest to honour here. I'll skip the department clause whenever the list contains Guid.Empty, even when real ids are mixed in. Null and empty lists keep their current behaviour. The text and status filters stay as they are. Where the sentinel is set still needs a look to confirm that Guid.Empty is the value passed.